In TargetValueComputer, the fallback that reads the 走破タイム column stores its value in variables named timeImproved and timeImproved2. The value is the raw finish time, not an improved time, so the names mislead anyone reading the code. Rename them to match what they hold, without changing behaviour.

The method first tries other time sources, converting them with DataTypeConverter.ConvertToTimeSeconds. If that finds nothing, it falls back to the 走破タイム column, first in row.Identifiers and then in row.Features. The first value found that is present and non-null goes through DataTypeConverter.ConvertToDouble. The out variables are called timeImproved and timeImproved2, which suggests some processed or improved figure. In fact they are the raw finish time read straight from the column. The comment above the block already says this value is taken as seconds without the tenths rule, so the names contradict what the code does.

I'll rename them to finishTime and finishTime2, matching the column meaning. Both variables are local to the method, so nothing outside the method is affected. The lookup order, the null checks, the conversion, and the null return at the end stay exactly as they are. This is a pure rename, so no new test is needed, but existing tests of the fallback path should still pass unchanged.